Each context menu decides whether to offer its extra commands from the current context-menu flags, but each one tests its own differently named pair of flags. In this menu the test uses track and change-point node bits. Everyone wants one shared rule, expressed through one set of route start and end flags, so all menus show or hide their extra commands in the same states.

Today fAdditionalCommands is true in three cases. The first is when TrackNode is set and Track is clear. The second is when ChangeTrackPointNode is set and ChangeTrackPoint is clear. The third is when the menu type is exactly zero. The sibling menus build the same three-clause shape from their own pairs: Zugstrasse and ZugstrasseZiel, Element and Route, FGS_AS and FBASEND, LineLeft and LineLeftAlt. That is probably the same start-without-end idea under many names, and it lets the menus drift apart. I will keep the shape and the zero clause, and rewrite the two pairs in terms of CompleteRailwayStartpoint/CompleteRailwayEndpoint and ArrangeRailwayStartpoint/ArrangeRailwayEndpoint, as the other menus are also switched to. I will not redesign it into a helper here. Keeping the expression identical across files makes the switch easy to check.

The enum needs those members, and any code still setting the old bits needs a look. The comment above still talks about node, track and change-point bits and should be reworded. The state is still read once per test. A test should check three things. A start flag alone offers the commands. A start flag with its matching end flag hides them, unless the other pair qualifies. A zero value offers them.